When a loot box info file has a range with only min or only max, the missing bound is not filled from the other. An info file with no valid RANGE_1 throws while loading. A half range should count as a single value, and a chest without ranges should be left out.

In the range loop, when a range's min or max key is missing, the code assigns key_max = key_min. That only swaps the key names, never the values read into min and max. So a section with just min=3 or just max=4 does not become the one-count range it should be. The fix is to copy the value that was read: min = max when min is absent, and max = min when max is absent. With RANGE_2 giving only min=3 and RANGE_3 giving only max=4, the ranges should come out as (0,2), (3,3) and (4,4).

ValidateRangesTime indexes ranges[0] with no check. An info file with no valid RANGE_1 leaves the list empty, so it throws ArgumentOutOfRangeException. I'd rather treat an empty list like a bad RANGE_1: log the same "RANGE_1 must have min == 0" error and return false. The caller then probably drops that type, so GetLootBoxType(EPIC) returns null instead of crashing the load. Tests should pin down the LEGENDARY ranges, GetTimeToOpenBox(3) returning 600, and EPIC being absent.